dgemv hands the native BLAS a transpose code of 0, 1 or 2, not the letters 'N', 'T' or 'C' that the other routines send through ToByte. Transposed and conjugate-transposed matrix-vector products should behave as requested and match the rest of the wrapper.

Right now BlasTranspose and BlasUplo are declared at the top of this file with implicit values. So Normal, Transpose and ConjugateTranspose are 0, 1 and 2. dgemv casts the enum straight to a byte, and its comment admits this skips the ToByte mapping, so the native side gets an ordinal instead of a letter. I could route dgemv through ToByte, but then every future direct cast could repeat the same mistake. Instead I want each BlasTranspose member to carry the ASCII code of its letter, so a plain cast and ToByte give the same result. I am moving both enums out of this file, probably into their own file, and BlasUplo probably gets its letters too. I will also rewrite the dgemv comment to state the new rule.

Some things still need checking. ToByte must still return 'N', 'T' and 'C'. Any code that relies on the old ordinals needs a look, such as arrays indexed by the enum, serialized values or range checks. A test should check that casting each member gives the same byte as ToByte. It should also check that dgemv with Transpose and with ConjugateTranspose gives the same results as a reference computation.